The drop code calls `ResourcesManager.TrySpawnDropItem` before spawning equipment or consumables. That call spawns nothing. It only checks that the item is not None, has valid data and is not blocked. Readers keep thinking it does the spawn. We want a name that says it is a check, with drop behaviour left exactly as it is.

In this file, three drop paths guard their spawn with `TrySpawnDropItem(itemName)`. The first is named-equipment drops at Normal grade and `DropItemLevel`. The second is rolled equipment from `PickEquipment`. The third is consumables when `DropItemLevel > 0`. After the check, each path does the real spawn through `SpawnDropEquipment` or `SpawnDropConsumable`. The doc comment in ResourcesManager even says "Despite the name, this spawns nothing." The "Try…" prefix wrongly suggests a spawn attempt, so a reader could easily think the item spawns twice or skip the explicit spawn. Renaming the predicate to `CanDropItem` on both overloads, the `ItemNames` one and the `RuneNames` one, fixes the misreading where it starts. Another option is to fold the spawn into the method so it lives up to its old name. That would change behaviour and merge two different spawn calls, which is more than this cleanup needs.

All callers have to move together. These are the three here and the feedback drop path in another file. Any rune caller of the second overload still needs a search. I'll also strip the "Despite the name" part of the doc comment. Logic is unchanged, so the real check is that the build passes and that drops still happen and are still skipped under the same conditions.